Opening the column menu before any filter is chosen throws a null reference, because SelectedFilterColumns has not been set yet. The menu should open normally in that state and highlight no column, so users can use it before filtering.

When the column menu builds its items, it sets each MenuItem's Highlight by calling SelectedFilterColumns.Contains(columnId). The property's own doc comment says it must be assigned before the menu or ColumnSelected is used. Nothing enforces that, though, and it stays null until a filter is selected, so opening the menu first crashes. I could initialize the property to an empty list. But null seems to carry meaning here, "no filter selected", and other code may probably assign or check it, so I'd rather not change what the property starts as. A null guard in the highlight expression is enough: when the list is null, Highlight is false for every column.

ColumnSelected still reads the list directly. I'm leaving it as is and updating the doc comment to say null is expected until a filter is chosen, and that ColumnSelected still needs the list assigned. A test should build the menu with SelectedFilterColumns null and expect every item unhighlighted. With a non-null list, only the columns it contains should be highlighted.